The opaque native placeholder structs, such as OmneoAudioValidatorProxy, sit in the global namespace as internal types. They also carry unused Oca.* using directives. Managed wrapper code in the Oca.Occ namespaces needs to name these native types unambiguously and from outside the declaring file. Move them into a single dedicated native namespace and make them public.

Today OmneoAudioValidatorProxy is an internal struct in the global namespace. It only scopes a nested 128-byte, CLS-noncompliant handler. Its file imports Oca.Occ.DataTypes.Network.MediaStream and Oca.Platform, but nothing in the struct uses them. The managed partial classes, like OcaMediaStreamParameters, have the same simple names as some native types, and they are starting to refer to native pointers as global::OcaNative.OcaMediaStreamParameters*. So every native placeholder has to live in an OcaNative namespace, or those references won't resolve and the names would collide. Keeping the types in the global namespace and writing aliases would leave the ambiguity in place.

I wrap the struct in namespace OcaNative and drop the unneeded usings. I make it public, matching the sibling validator, media clock and St2110 placeholders that are being changed the same way. The nested handler's attributes and its 128-byte size stay unchanged. Any remaining references to these types, such as code using the nested handler, probably need an OcaNative qualification, and that still needs a check. The test to run is a clean build. Because the size is fixed by the layout attribute, the unmanaged layout should not change.